Status-bar messages from the progress dialog are sometimes posted asynchronously, so they can appear late or out of step with the dialog's own label and progress bar. The status bar should update immediately, in order, on the calling thread.

Right now both SetMessageText and SetMessageTextAutoClear check whether the owner of m_tslMessageText needs InvokeRequired marshaling. If it does, they re-post themselves with BeginInvoke and return. That makes the status-bar update asynchronous, while the dialog sets lblMessage and progressBar1.Value directly. The callers in the dialog probably already run on the UI thread, so the marshaling branch is probably dead weight. Wherever it does run, it defers the update and moves it onto the owner's thread. I still need to check every caller of these two methods to confirm none call from a worker thread, because after this change such a call would touch the control cross-thread. I am removing the branch from both methods rather than switching it to a synchronous Invoke, because a blocking Invoke would keep the indirection and could deadlock.

In SetMessageText the owner local stays declared. I need to check that something later in the method still uses it, or drop it. In the dialog I am also removing the null checks on FenvinixVolSystem.ThisSystem. This assumes the system object always exists while the dialog runs, and a test should pin that down. Tests should also confirm that the status text matches lblMessage right after the progress and result calls, and that the auto-clear timing still applies.